After a successful server sync, the sync procedures mark local records with inconsistent states. Preferences and histories use Clear, tasks use Completed, and notes and projects use All. Every synced record should end up in one consistent "synchronized" state, so later logic can reliably tell which rows match the server.

In this routine-family-preference sync procedure, both branches end the same way once the server responds. The insert branch runs when there is no original data, the update branch otherwise, and each then calls UpdateUserRoutineFamilyPreferenceServerIdAndSynchronizationState with the local id, the server id from the response and SynchronizationState.Clear. The sibling procedures do the same thing with different values. Clear is used for the other preferences and histories, Completed for tasks, and All for notes and projects. So "this row now matches the server" is spelled several ways, and any code checking for one value misses rows marked with another.

I'll pass SynchronizationState.Synchronized in both branches here and in every sibling procedure, leaving the insert/update split and the order of calls as they are. That probably means adding the member to the enum if it isn't already there. I also need to look at readers of these states, such as queries for pending or dirty rows, and any comments that still say "Clear". Existing local databases may already hold rows marked Clear, Completed or All, and whether those need a migration still needs a look. A test should check that both the insert and the update path leave the record with the server id stored and the state set to Synchronized.